When several custom loading indicators overlap and each one targets a different busy-aware object, only the object owned by the last indicator disposed has its busy flag cleared. Every other object stays busy forever, so its spinner keeps showing and its screen looks stuck. Once all overlapping indicators are disposed, every object that was marked busy should go back to not busy.

Right now `CustomLoadingIndicator` uses a static `_loadersCount` shared by all instances. The constructor increments it and sets `IsBusy = true` on its own `_customLoader`. In `Dispose`, under `_syncObj`, only the instance whose decrement reaches zero sets `IsBusy = false`, and it does that only on its own loader. If indicator A targets loader X and indicator B targets loader Y, and A is disposed first, X keeps `IsBusy` set. The shared count was presumably meant to stop one indicator from clearing busy state another still needs, but it drops every loader except the last one.

I'll keep the shared-count behaviour and add a static `HashSet<IIsBusy>` that records every loader marked busy. When the count hits zero, `Dispose` clears `IsBusy` on all of them and empties the set. I'm not switching to a per-loader reference count, because that would let X go idle while B is still running, and the existing comment says clearing happens only on the last disposal. The constructor currently increments without holding the lock. It has to take `_syncObj` too, so that adding to the set can't race with a `Dispose` that is iterating or clearing it. A test should start two indicators on different loaders, dispose them in either order, and check that both stay busy until the second disposal and both are cleared afterwards.